The Land Raider and Rhino editors save and load the main colour as an HTML colour string. When that colour is an honour metal, such as Gold or Bronze, the choice does not survive: the vehicle is not painted with the honour metal the user picked. The main colour should round-trip in every colour mode, so that generated items carry exactly what the editor shows.

Today `Prepare` works out the member it binds with one dense expression. It formats "{0}Color". If a public field by that name has type `System.Drawing.Color`, it switches to "{0}ColorHtml". The getter then casts that member to string and builds the `ColorContainer` in one line. So a string-typed `DefaultColor` is bound directly, while a `Color`-typed `RivetColor` goes through its Html counterpart, which probably exists on the settings classes but still needs a look. The colour value, including an honour metal name, passes through `ColorValue` untouched. That matters now, because the pack managers are moving from `ColorTranslator` to `IColorService.GetColor`/`SetColor` keyed by the mode.

I am keeping this file's behaviour identical and only unpacking the logic into plain steps, so the rule is easy to read next to the mode-aware code. One edge case: `GetField` returns null when "{0}Color" is a property, not a field. That case must still fall back to "{0}Color". The manager edits are separate and need their own care. The test should set the Land Raider editor to HonorMetal "Gold" with red rivets, take the settings from `GetSettingsManager`, and check that the body paints `HonorColor(Gold)` and the reliefs paint red. The Rhino test does the same with Bronze and Silver.